The payment result query has no test that it stops when there is no payment client to poll. If it loops forever, a weighing workflow or the test run would simply hang. I want a check that, with no client, the query returns within a bounded time after its limited passes.

The existing test on key rotation already shows that `WeightPaymentBLL.Instance.QueryPaymentStatus` returns `PaymentStatusEnum.Failure` once the old `PaymentApiSecret` is in place. Nothing covers what `PaymentProcess.GetPaymentResult` does when the process was built without a client. That is the case where a retry loop could spin with nothing to ask. I will add the check next to the related payment assertions in that same test. I will build `new Weighing.BLL.Process.PaymentProcess(null)` and call `GetPaymentResult` with an empty `ModifyCarPlanModel` and a pass count of 2, which probably caps the retries.

A direct call would hang the whole test runner on a regression, not fail. So I will run it through `Task.Run` and assert that `Wait(10000)` returns true. The test pins only that the call ends, not what it returns, because the return value with no client is not the point here. I expect no production code to need changing, but the loop's exit path with a null client still needs a look.